The preview control's layout is wrong. All viewers (rich text, spreadsheet, picture, web view, preview handler host) sit on the control at once. Only the rich text editor and the appointment panel are docked. The timer floats outside the appointment panel, where its layout item sits empty. The appointment's save button has no caption, and the subject field has no label. The control should show one viewer at a time, filling the whole area. An appointment should show as a labelled subject ("Betreff"), its time tracking and a "Speichern" button. Users and UI tests need to find these by their visible text.

Today the layout code creates the controls and wires them up only loosely. LayoutControlAppointment gets its root group and three items. Two of them, _LayoutControlItem1 and _LayoutControlItemAppointmentSubject, receive the save button and the subject editor. The third, _LayoutControlItem2, is added with no control at all. TimerControl1 goes straight onto the preview control's own Controls, next to PreviewHandlerHostControl1, SpreadsheetControl1, PictureEdit1 and WebView21. None of those has a Dock setting or a visibility. The appointment layout is docked Top and the rich editor is docked Fill. So every viewer is present and visible at its default position on top of the others. Nothing has a Name, the save button has no Text, and the layout items have no captions.

The cause is simply that the layout never says which controls belong together or which one is shown. I want each viewer docked Fill with exactly one visible at start, and I pick RichEditControl1 because it was already the filling control. LayoutControlAppointment becomes a viewer like the others: Fill and hidden at first, not a strip pinned to the top. The document's kind picks the viewer. I still need to check that the code switching viewers sets Visible on each one. If it only toggles some of them, the defaults I set here would leave a stale viewer showing.

For the appointment, I want the timer inside the layout, in the item that currently holds nothing. That item should sit between the subject and the button. The order of items is subject, timer, button, so the save button ends up below the time tracking. I use one loop over (item, control, caption) triples rather than three near-identical blocks. Each pass does the same thing: it names the item after its control, sets the caption, adds the item to the group, puts the control in the layout control and binds it. That loop depends on the control names being set first, so I name TextEditAppointmentSubject, TimerControl1 and the button before it runs. The timer and button items get empty captions. The subject item reads "Betreff" and the button reads "Speichern". The group's caption and borders are hidden so the panel looks like a plain form rather than a titled box. TimerControl1 gets a height of 560 so the layout has room for it.

The viewers go through a second loop. It sets Dock, sets Visible and adds each viewer to Controls in one place, which keeps them consistent. The event hookups below stay as they are. A wrinkle is that Visible is set before the viewer is added; the control is not yet shown at that point, so this order is fine.

A test should pin down several things. After construction, RichEditControl1 is the only visible viewer and all viewers are docked Fill. TimerControl1 lives inside LayoutControlAppointment, not directly on the preview control. The subject item carries the caption "Betreff". The save button can be found and clicked by its text "Speichern", in the same way the designer test now clicks "In Vorgang speichern" by caption instead of calling PerformClick.